The training countdown on the character select slot drops whole days. A remaining time of a day or more shows only the leftover hours. For example, 90061 seconds shows 01:01:01 when it should show 25:01:01. Players are misled about how long training really has left, so the hours field should count the full total.

The slot clamps trainingInfo.RemainTime to zero with Mathf.Max. It then splits the value into timeH, timeM and timeS. The hours are taken modulo 24, so any full days vanish from the display, and the comment says outright that this loses whole days. The cause is that modulo. I can drop it so timeH becomes left / 3600 and the days roll into the hours. Minutes and seconds stay modulo 60 as they are. I prefer this to adding a separate days field. It keeps the existing hours:minutes:seconds shape, and nothing else in the slot has to learn a new layout.

The one edge case is width. Hours can now reach three or more digits for very long trainings. I should check whether the format string further down pads to two digits, since that would grow the string rather than truncate it, and whether the label has room for it. I'll also update the comment to the 25:01:01 example. A test should pin 90061 to 25:01:01, plus 0 and a negative value to 00:00:00, and 86399 to 23:59:59.